In the Game class, the ball-handling code fetches BallPhysics through the old untyped component lookup followed by an explicit cast. This is noisy and harder to read than it needs to be. It should use Unity's typed generic lookup instead, with no change in behaviour, so the code matches the style used elsewhere in the class.

Right now, whenever Game needs the ball's physics it calls gameObject.GetComponent(typeof(BallPhysics)) and casts the result to BallPhysics. This happens where the ball is reset and attached to a player's Fuss, and again where a held ball is released with MakeBallRoll while ballIsAttachedAtPlayer is above -1. The neighbouring code already uses the generic form, for example Players[...].GetComponent<Player>(), so the cast version is simply inconsistent clutter. I'll replace each one with gameObject.GetComponent<BallPhysics>(). The result is the same component and the same call. There is no difference I can think of: a missing component shows up as a null reference either way, because casting null does not throw, and the current code would fail at the call.

I could also cache BallPhysics in a field. That would mean deciding where to initialise it and confirming the component never changes on this object, which is more than a readability cleanup calls for, so I'm leaving lookups per call. No other lines should change. A quick play-through is enough to check: at kickoff the ball should still sit at fBallRadius height and stick to the controlled player's foot, and it should still roll free when possession is cleared.